When the application runs under Mono, calling SetProcessWorkingSetSize to trim memory throws because kernel32 has no such entry point there, which breaks the caller. The call should keep its name and signature and simply report failure on Mono instead of throwing.

Right now SetProcessWorkingSetSize is a public extern declared straight against Kernel32.dll with ExactSpelling set. On Windows, passing -1 for both sizes trims the working set. Under Mono the kernel32 mapping has no such function, so the first call raises EntryPointNotFoundException at the call site. Every caller would need its own try/catch, and any that lacks one fails over what is only an optional memory-trim hint.

I'll keep the public name and parameters exactly as they are, so callers compile unchanged. The P/Invoke becomes a private extern with its own name, and its EntryPoint points at the real export. The public method wraps it and turns EntryPointNotFoundException into false, which is also what Windows returns on failure. I'm catching only that exception type so that other faults still surface. A test should pin down two things: on a platform without the export the call returns false and does not throw, and on Windows it still reaches the native function.